In Zoom mode, positions on the picture box map to the wrong image coordinates when the box's shape differs from the image's, for example a wide image in an even wider box. The mapping should match where Zoom actually draws the image, for any image and box shape.

In the Zoom case, the code picks the scale from the image's own shape. If `picBox.Image.Width > picBox.Image.Height`, it uses the width ratio `sx` for both axes and centers vertically. Otherwise it uses the height ratio and centers horizontally. Zoom does not work that way. It fits the image by the smaller of the two box-to-image ratios, so the choice depends on the box too.

With a landscape image in a box that is wider still, the height ratio is the limiting one. The current code then scales by `sx`, which is too large, and computes a vertical offset that comes out negative. The fix is to compare `sx < sy` directly, so that the limiting axis decides.

When `sx == sy`, the else branch runs. Both ratios are equal, so the horizontal offset is zero and the result is still correct. The existing comment example still holds: a 300x300 box with a 600x300 image gives a scale of 0.5 and a vertical offset of 75.

Tests should cover two cases:
- that example, which must stay unchanged;
- a landscape image in a wider box, which must now use the height ratio and a horizontal offset.